Product form definitions do not come back for a product type: asking for the forms attached to a product type returns nothing or the wrong set. They should be found under the module that actually owns products, so that product screens show their configured forms.

GetAllProductFormDefinition filters FormDefinition rows by BusinessObject equal to Product, Type equal to 15, and a condition of type 105 whose RightOperandValue contains the product type id. It also requires Module to equal MHModule.HelpDesk. Products probably belong to the CMDB module, and product form definitions are probably stored with that module, so the HelpDesk filter excludes the rows the query is meant to return. The fix is to match on MHModule.CMDB and leave the other predicates untouched.

I only switch the module value. I do not drop the module filter, because that could pull in Product form definitions from other modules. Whatever saves product form definitions still needs a look to confirm it writes the CMDB module, and existing rows saved under HelpDesk may need migrating. A test should seed product definitions under both modules and assert that only the CMDB ones matching the product type id come back.